When a Peer (GOOSE publisher) mapped row is given the Double Binary data type, its TAG1 tag starts with "dbi". After saving and reopening the project, the row does not come back with Double Binary and its tag number split out. Reopening should restore the data type and tag number exactly as they were saved, the same way it already works for binary, integer and float tags.

When TAG1 changes, ModifyParameter runs the reverse of the TAG1 build. It looks at the tag's prefix, sets DATATYPE's CellValue and XmlInnerText, and strips the prefix to get TAGNUM. It checks for "bin", "int" and "float", but the comment says outright that "dbi" is not parsed here. So a "dbi3" tag still adds DATATYPE and TAGNUM to the changed list, but leaves them as they were, and the reopened project differs from the saved one.

The fix is one more prefix check in the same style: a "dbi" tag gives "Double Binary" as the display value, "dbi" as the XML value, and whatever follows the prefix as TAGNUM. The checks are separate ifs, not else-ifs, so order matters only if one prefix is a prefix of another. "bin", "dbi", "int" and "float" do not overlap. The comment here and the doc comment on XmlTAGDoubleBinary both say "dbi" is not parsed back, so both need updating. A test should map a publisher row with DATATYPE "dbi" and TAGNUM "3", check that TAG1 is "dbi3", and check that the tree is the same after save and reopen.